The third-generation card variant's digital-output classes still carry the old Velneria product name. The project has moved to the Dixon naming, with related modules now named Wendy. Rename this card's digital-output types so they match the current product and module names and the code base reads consistently.

Today the channel-not-OK mask class for one digital output of this card is Velneria3DigitalOutCOKObject, a thin subclass of DigitalOutCOKObject. Its constructor takes the channel number, the available data sources and the CJC view model and hands them straight to the base. There is no logic to change, only the name. The reason for the change is the product rename. The sibling data, Modbus and view-model classes are being renamed to Dixon3 at the same time, so leaving this class as Velneria3 would break the pattern and leave the factory in Dixon3DigitalOutDataObject.InitDigitalOutCOKObject pointing at a type that no longer exists.

I am renaming the type directly rather than keeping an alias or an obsolete wrapper. The renamed classes are being moved to Dixon3 in step, and a leftover Velneria3 type would only add confusion. The constructor signature stays the same, so callers need only the new type name. I still need to look for any remaining references in other files, such as XAML, reflection-based lookups or serialized type names, that might mention the old name. A test should confirm that InitDigitalOutCOKObject returns a Dixon3DigitalOutCOKObject for the given channel.